The hall header's Power and Diamond buttons have no test. We want to pin down their behaviour: Power opens the strength panel over a dark background and shows current over maximum strength. Diamond opens the recharge panel with its packs. Closing each panel removes it and leaves the hall's dark background hidden, so regressions in these common entry points get caught.

The hall tests already drive flows through `Hall(...)` with an optional setup callback. I can seed strength with `SetPower(17)`, click `Header/Power`, and read `PowerWindow/StrengthValue`, expecting "17/30". I also check that the window carries its own `DarkBG`. Closing it must remove `PowerWindow`, so that part asserts `GameObject.Find` returns null after Diamond is clicked. Otherwise two panels could stack.

For Diamond, I check the first pack's gold label reads "60". Clicking the pack should log a `BillingResult` entry, and in this setup `PlayerPropMgr.Instance.Gold` stays at 0. After `RechargeWindow/CloseButton` I wait longer, probably for a close transition. The test then asserts the window is gone and that `UIGameHallInterface.instance.BG_DarkWindow` is inactive. I check `activeSelf` directly because `GameObject.Find` skips inactive objects, so a null result would not prove the shared background was turned off.